When the client tries the ticket and customer services, it still falls back to HTTP Basic authentication even when the endpoint is plain http. Basic sends the user's password as it is, so over a non-TLS connection it goes over the wire readable. Basic should only be tried when the endpoint is https. Over http, the other methods (none, Windows, Digest) should still be tried as today.

In this file, the ticket-service and customer-service enumerators yield clients in a fixed order. They try no security first, then TransportCredentialOnly with Windows, then Digest, then Basic. Basic comes last no matter what the URL is. I want to keep that order and simply skip the Basic step unless the address uses TLS. Here that means checking `Endpoint` for the ticket service and `CustomerEndpoint` for the customer service. For each one I look for an "https" prefix with a case-insensitive `StringComparison`, so "HTTPS://" also counts. The check goes right before the last yield, so the earlier options are not touched. I leave the arguments for the Basic client as they are (TransportCredentialOnly, Basic). Reworking how `GenerateTicketService` picks its security mode would be a bigger job than this needs.

The same fallback exists in the channel-factory enumeration elsewhere in the client. There, Basic is yielded both with saved credentials and with credentials from the login dialog. Both places need the same guard. That code has no raw endpoint string to hand. Instead it looks at the mode the Basic `ChannelFactoryInfo` ended up with, which is probably Transport when the site URL is https. I should confirm that in its constructor. A test should count how many factories are produced with saved credentials before the dialog would open. It should expect Basic to be missing for an http site and present for an https one.